The NPC routine scripts no longer build against the engine. Several routines, including Laika's clinic work routine, ask for pathfinding kinds and animation-overload options that the engine's pathfinding and animation APIs probably do not provide. Laika's routine, for example, uses a "Wall" pathfinding kind and a sticky-movement flag on her sitting pose. These routines should use only what the engine supports, so the project compiles again. The NPCs should still walk to their anchors and play their poses as before.

Right now `LaikaWorkAtClinicRoutine` calls `SetPathfind` with `PathfindAlgorithmKind.Wall` in four places. One is the initial walk to "work-1". The others are the three random-choice cases that go to "work-1", "work-2" and "work-3". When she sits at "work-bored", she plays "sit_se" with `Loop | Persistent | StickyMovement`. The sibling routines have the same problem with other names: `Ngene`, `Standard`, `DoNotBumpPlayer`, `AllRoadsLead`, `ShortestPath` and `ScaryLights` for pathfinding. They also use overload flags such as `At0Second`, `Loops`, `FrameInFPS`, `EntityIsBlocked` and `DisableMovement | DisablePlayback`, plus a `priority:` argument. These are probably values the engine never defined. So the fix belongs in the routine scripts, not in the engine.

For pathfinding, I plan to switch every call in this file to `PathfindAlgorithmKind.Astar`. I could try to map each made-up kind to something closer in spirit. But a plain A* walk to an anchor is all these routines need. Each one just waits on `IsMoving()` until arrival, so the arrival logic does not change. For the sitting pose I drop `StickyMovement` and keep `Loop | Persistent`. Looping and persistence are what keep her seated for the 30-second wait. The comment above that call still talks about StickyMovement holding the pose if she is moved. It no longer matches the code, and I should reword or drop it. If she gets pushed while sitting, the pose may not hold now, so that behaviour is worth checking in-game.

The other routines need the same treatment: Gunter, Tigela, Edgar, Thomas, Aurora, plus any further files that use invented enum members. Gunter also has an unused `using static` for sound services that should go. The main check is that the solution compiles with no unknown enum members. After that, a quick playthrough of Laika's routine should confirm three things: she reaches each work anchor, the `while (laika.IsMoving())` loops end, and she stays seated at "work-bored" for the whole wait.